The database transfer helper has several problems that break real use. Bool and null parameter values reach the database unconverted. Saving a table fails or misbehaves when the connection is already open or a transaction is running. Row counts crash on providers that return count(1) as something other than Int32. Running a stored procedure with no output parameters, or reading output values back, throws. Calling Rollback after Commit acts on a finished transaction. I want all of these to work so the helper can be used inside transactions and across providers.

Right now the parameter-building loop copies each ITFDbParameter struct into paraItem2 and passes that copy to SetParameterValueByType by ref. It then fills DbType and Value from the original paraItem, so the bool and DBNull normalisation is thrown away. The existing comment even says the conversions have no effect. The fix is to read ParameterType and ParameterValue from paraItem2. ParameterName can stay on paraItem, because the normalisation is about type and value. A test should pass a bool and a null value and check that the created DbParameter carries the normalised type and value.

SplitDataTable opens and closes _Conn around every row's count query. That means it throws if the connection is already open, for example inside a transaction started by Begin. The save method calls SplitDataTable, then UpdateDataTableToDb and InsertDataTableToDb. The exists check says its caller must already have the connection open, and the update and insert helpers probably expect the same, but the save path never opens it. I could require every caller to open the connection first. That would break callers who rely on the helper today. Instead, I record whether the connection was already open. If it was closed, I open it for the whole save and close it again in a finally block. In SplitDataTable I take the same state once, before the row loop, and open or close per row only when it was closed at the start. When the save method has opened the connection, SplitDataTable sees it as open and leaves it alone, so the save runs on one connection and a caller's open connection is never closed by the helper.

Both count sites cast ExecuteScalar with (int). Some providers return count(1) as a wider integer or a decimal, and unboxing that to int throws InvalidCastException. Convert.ToInt32 handles any numeric type with an in-range value, and a count always fits. I change SplitDataTable and the exists check together so they behave the same, and I update their comments.

The procedure method dereferences outParaList.Keys without a null check, although CreateProcParaList accepts null. It also writes into the dictionary while enumerating its Keys, which fails with the standard dictionaries because the collection changes during enumeration. I guard against null and iterate over a List<string> copy of the keys. The keys still have to match the parameter names, since command.Parameters is indexed by them. I leave that requirement in the comment.

Commit and Rollback leave _Tran pointing at a finished transaction, so a later Rollback calls Rollback on a committed one. Setting _Tran to null after each clears that state, and the existing null check in Rollback then makes a second call harmless. Commit still throws when Begin was never called, as its comment says. I am not changing that here. Whether Begin or command creation relies on _Tran being non-null in other ways still needs a look.

For tests, I want to pin down these cases. Saving with a closed connection leaves it closed afterwards. Saving with an open connection, including inside Begin, leaves it open and does not throw. A provider returning the count as Int64 or decimal still splits rows correctly. A procedure call with a null out list succeeds, and one with output parameters gets their values back. Rollback after Commit does nothing.